The media catalog persist module no longer matches the shared media catalog types it works with. The scope, parameter type and paper format names it uses are out of step with those the rest of the media catalog code now uses (PrintMode, Media, Enum, Integer and so on). The persist data types are also now reached through a namespace rather than a static class, and some type names are ambiguous. Please bring the persist module in line so it builds and keeps the same behaviour: the same paper format mapping, print-mode parameter filtering and parameter detail resources as before.

The persist module pulls in its data types with a static using of Mcat2PersistData. It compares parameter details against ScopeType.SCOPE_PRINT_MODE and switches on ParameterType.PARAMETER_TYPE_LIST and PARAMETER_TYPE_RANGE. It also maps RemPaperFormatEnum to FormatId through entries like FormatId.SizeA4. The neighbouring code has already moved to a single naming scheme. The media pack code now writes ScopeType.Media, ScopeType.PrintMode, ParamType.Adjust and ParameterType.Integer. The compliance utilities now use ParameterType.Boolean, Enum, Integer and String. This module is the one still using the old member names, so it has to follow.

Mcat2PersistData is now reached as a namespace, so the static using has to become a normal namespace using. Bringing in that namespace next to the Mcat interface namespaces makes some names clash. MediaFamilyDescriptor, MediaPrintModeDescriptor, IServerSession and Range each probably exist in more than one imported namespace, or clash with System. Range most likely collides with System.Range, and the media pack file adds the same alias for that reason. I could fully qualify every use in the body instead. File-level aliases are narrower, though: they pin each name to the intended type once and leave the rest of the file alone. I set IServerSession to the Persisti one and Range to Ixvera.IFace.Mcat.Range, and the two descriptors to the persist data namespace.

For the scope check I map SCOPE_PRINT_MODE to ScopeType.PrintMode. It is used in two places. One is the filter that picks print-mode details before the GroupJoin against each printmode's parameters. The other is the assertion guarding the print-mode parameter detail writer. Both must keep accepting exactly the print-mode details, or printmode compliance quietly skips parameters.

The parameter type switch needs care to keep its meaning. The LIST case creates RES_LIST_VALUES from EnumValues when HasEnumValues holds, so it becomes ParameterType.Enum. The RANGE case writes RA_MIN_RANGE and related attributes from pd.Range when HasRange holds, so it becomes ParameterType.Integer. This fits the compliance code, which clears Range on anything that is not Integer and EnumValues on anything that is not Enum. With those mappings the fields read in each branch stay consistent. Boolean and String details produce no child resources, as before.

In the paper format dictionary only A3, A4, A5 and A6 lose the Size prefix on the FormatId side. Entries like SizeA2, SizeA3HOR, SizeA4P and the Gerber ones keep theirs, so I change only those four keys' values and leave the others alone. Whether any other code still refers to the old FormatId names needs a check across the project. The same goes for any remaining uses of the old ScopeType or ParameterType members. The compiler will flag them, but I should also scan XML and other string-based lookups that might carry the old spellings.

A test should pin the RemPaperFormatEnum to FormatId mapping for A3 through A6 alongside a couple of the prefixed entries. It should check that print-mode compliance only considers PrintMode-scoped details. It should also check that writing a parameter detail produces list-value children for an Enum detail with values and min/max range attributes for an Integer detail with a range. Another test should feed a non-print-mode detail into the print-mode writer and expect the assertion to trip.